The compiler and IDE keep flagging small cleanup warnings in the old zombie script and its neighbours. These include a redundant cast to float on a random style value, a local coin variable that is assigned but never read, and stray double semicolons after the attack direction calculations. The noise hides real warnings. Behaviour must stay exactly the same.

In Zombie_old, ChangeStyle assigns desiredStyle from the int overload of Random.Range wrapped in an explicit (float) cast. The int result converts implicitly when stored into the float field, so the cast does nothing. The comment about the upper bound being excluded still holds, and the result stays one of 0 through maxValue−1. When the zombie dies, the code declares a coin GameObject and assigns it from Instantiate, but never reads it. I can drop the local and call Instantiate directly. The coin still spawns under the same probabilityOfDroppingCoin condition. In the two attack paths, dirToTarget ends with an empty statement, either ";;" or "; ;". Removing it changes nothing at runtime.

I'm treating this as pure warning cleanup, so I won't restructure anything. The same pattern shows up elsewhere. Zombie has unused coinPickup and ammoPickup locals and a doubled semicolon in Walk2Calm. MapGenerator has an unused newGameObject and a haveSpawned flag that is set but never read. TerrainUtils has a stray ";;". InputDrag has a Vector2 cast on shootingButton.position that probably converts implicitly, which the compiler will confirm. No new tests are needed. What should stay the same is this: coin drops still happen at the same rate, attack damage still lands at the same hit point, and the project compiles with fewer warnings.